When a non-live export purges stale generated folders from the output folder, it can delete a folder that is the source folder, sits inside it, or contains it. That wipes user sources. Purging should skip any such overlapping folder and warn, instead of deleting it.

Today the purge loop joins each stale folder name with outputFolder. If the directory exists, it calls Directory.Delete recursively and logs that it was purged. Nothing checks where the source folder sits relative to that directory. If the user points the output folder at, or next to, the sources, a stale name can resolve to the source tree itself, to one of its ancestors, or to a folder inside it. In each case sources get deleted.

Only in the non-live path, I want to compare normalized full paths before deleting. Both sides get Path.GetFullPath, trailing separators trimmed, and one separator appended. That way "Foo" doesn't falsely match "FooBar". A match in either direction, compared case-insensitively, counts as overlap. On overlap I log a warning naming the folder and skip it, rather than aborting the whole purge. I'm leaving the live path unchanged here.

Tests should pin down the exact match, the ancestor case, the descendant case, and a sibling folder whose name shares a prefix, which must still be purged.